Each test class has its own copy of the code that places a built item in the world. The copies have drifted apart. Some activate the cloned prefab and some don't, some take a position or a GUID and some don't, and one casts through object to reach GridItem. Tests should place stations, pots, beds and other built items the same way the game does, consistently, from one shared helper.

Right now the self-test class has a private Place<T> constrained only to Component. It looks up the BuildableItemDefinition, instantiates BuiltItem at a given position and calls InitializeGridItem through a double cast to GridItem. It never calls SetActive(true). StorageTests does activate the clone, while MixingTests, GrowTests, BunkTests and StationTests don't, and some take a GUID. So the same build step behaves differently depending on which test file runs it. That is probably a source of quiet differences, for example components whose setup depends on the object being active.

I'll put one Place<T> on the existing Host class. It will take the id, an optional position (default Vector3) and an optional GUID, constrain T to GridItem so the cast goes away, activate the clone, and then initialise it with a fresh GUID unless one is given. In the self-test I'll drop the private helper and call Host.Place directly. Other classes can keep thin wrappers with their own signatures, like x-offset positions or extra frames, so their call sites stay unchanged. Host needs the ScheduleOne, EntityFramework, ItemFramework and UnityEngine usings. Activating everywhere changes behaviour for tests that never activated before, so the press and packaging-station checks should still pass with active objects.